The `ToString` of the log message type stores its formatted text in a local called `str`, which says nothing about what it holds. Give it a descriptive name so the method reads clearly. This is part of a wider pass over the compatibility code to replace placeholder local names. Behaviour must stay exactly the same.

`ToString` formats `mMessage` with `mParameters` into a local. If that throws a `FormatException`, the fallback is `mMessage` with its braces doubled. It then returns that text alone, or, when `mLogContext` is non-null, the text followed by the context in square brackets. The local is called `str`, which tells a reader only its type. I am renaming it to `text`. Nothing else changes: not the format call, not the catch, not the null check, not the "{0} [{1}]" output. I am only renaming and not restructuring the try/catch, because the aim here is readability with zero risk.

The command-string parser gets the same treatment in the same pass (`trimmedLine`, `tokens`). These are locals, so no callers are affected. Existing tests should keep passing unchanged. The one worth having pins all three outputs: good formatting, the brace-escaped fallback on a bad format string, and the bracketed context suffix.